The services and commands have picked up a lot of redundant noise: casts to a type the value already has, fully qualified names where the namespace is already imported, aliases that only duplicate existing imports, temporaries that are used once, unused option variables, and extra parentheses. The IDE and analyzers flag these as suggestions and warnings, which buries the warnings that matter and makes the clipping-plane and section code harder to read. I want these spots simplified across the project with no change at all in runtime behaviour, so plan and section commands work exactly as they do today.

In the clipping-plane service, the code that syncs section clipping planes and the code that moves a plan clipping plane to a new height both cast `clippingPlane.ClippingPlaneGeometry` to `PlaneSurface` (one of them fully qualified as `Rhino.Geometry.PlaneSurface`) before reading `.Plane`. The geometry's declared type probably already derives from `PlaneSurface`, so the cast is an upcast that does nothing and reading `.Plane` directly gives the same plane. This is worth confirming against the RhinoCommon version the project builds with. The height calculation still reads `currentPlane.Origin.Z` and builds a vertical translation from the difference, which I only shorten from `Rhino.Geometry.Transform` to `Transform`.

The level lookups for SSL and ceiling lines store `PointAtStart` in a variable named `points` and then return its `Z`. That name is misleading, since it holds one point, and the value is used once, so I return `PointAtStart.Z` directly. The section-line finder wraps `o is not ClippingPlaneObject` in double parentheses. Removing them does not change precedence, because the pattern test already binds tighter than `&&`. It still skips clipping planes and matches the section name ordinally. I deliberately do not touch logic such as the `Name.Contains` matching, because this pass must not change behaviour.

The same kind of cleanup applies elsewhere. I drop the `GeoTextEntity` and `RhinoMath` aliases and use `TextEntity` directly. I shorten `Rhino.RhinoApp` and `Rhino.RhinoDoc` where `Rhino` is imported, and deconstruct the `FindClippingPlaneForView` tuple. I inline the one-use font and display-text temporaries and declare the `out` variable inline. I remove the `(double?)` cast in the conditional, which the return type already makes redundant, and stop assigning `AddOption` results that are never read. I need to check that dropping a qualified name does not make it clash with another imported type. Tests should confirm the same clipping-plane origin and normal comparison, the same height translation, and that section-line lookup still ignores clipping planes.